The framework's namespaces and types were renamed from the Pll prefix to Jalletix. So PllC.Surface.* is now JalletixC.Surface.*, and PllOneRecordMediator is now JalletixOneRecordMediator. The FhousePlanSchedule mediator still refers to the old names, so it no longer builds against the framework. It needs to compile again and keep registering as the "FhousePlanSchedule" dialog with the same event pass-through behaviour.

FhousePlanScheduleMediator imports four PllC namespaces: Surface.Bus, Surface.Forms, Comm.Sys and Surface.Utils. It registers through PllFunctionAssemblyInst with PllFunctionIdCategory.Dialog and the id "FhousePlanSchedule". It derives from the fully qualified PllC.Surface.Mediator.PllOneRecordMediator. Its nested FhousePlanScheduleEventObject extends PllGenericTransferEventobject and overrides DoTransferEvent taking a PllEventKind and a PllTransferEventArg, then just calls the base. Sibling mediators in HouseSaleMF are being moved to the Jalletix names in the same way, so this file has to follow. The fix is a straight rename: JalletixC namespaces, JalletixFunctionAssemblyInst, JalletixFunctionIdCategory.Dialog, JalletixOneRecordMediator, JalletixGenericTransferEventobject, JalletixEventKind and JalletixTransferEventArg.

I keep the fully qualified base-class and event-arg references rather than switching to a using for Surface.Mediator, as the siblings do. That keeps the edit minimal and the behaviour identical. The function id string must stay "FhousePlanSchedule", because the summary says the schedule form uses the same id as a Grid function, and changing it would break that pairing. The override stays a pure pass-through. Other files, such as the schedule form itself, probably still need a look for Pll references. A check should confirm the project compiles and that the dialog still resolves under "FhousePlanSchedule".